The per-frame status line we log while playing cannot show whether the player's shield is actually raised. It also omits the current time scale and the camera's position, and does not say whether the camera is still moving. That makes it hard to follow shield, slow-motion and camera behaviour from the log alone, for example when checking how an explosion pushes the player. The status line should report all of these.

The status string in Program already prints grounded state, tool IDs, cloth, shield life and bullet count, then appends the game progress. Shield life alone does not say whether the shield is up. The visible cue seems to be the "shine" child under "shield", so I read `activeSelf` on `p.transform.Find("shield/shine")`. That Find has no null guard. It probably exists on the player prefab, but I still need to check this, because a missing child would throw when the string is built. I also add `Time.timeScale` next to the bullets, since slow-motion effects otherwise go unseen.

For the camera I append `Camera.main.transform.position` after the progress. I also add " moving" when a `camfollow` component reports `moving`. The pattern-match keeps this quiet when the component is absent. It assumes `Camera.main` exists whenever the player does.

The player's mass is also being raised elsewhere so explosions push the player like a power cube. These fields should help confirm that. A check should show "raised" toggling with the shine object and "moving" appearing only while the camera follows.